The device toolbox and the MyRoom properties page disagree about which setting controls hospitality devices. The properties page writes one preference, while the toolbox reads a differently named, misspelt one, so turning hospitality devices on or off may not show up in the toolbox. In the same way, whether legacy DALI group models appear in the legacy devices bucket is tied to an old, LDV-specific preference and not to the GRX and GXI feature setting. Both toolbox decisions should follow the current feature settings, so that what users enable is what the toolbox shows.

Right now the toolbox refresh asks `PreferenceManagerModelView` for the project preference `DoNotDisplayHospitalltyDevicesPreference` and casts its value to bool. Despite the name, a true value means "display": the bucket of type `DeviceBucketType.HospitalityDevices` is created or filled through `AddHospitalityDevicesInDeviceBucket`. When the value is false, the bucket is considered for removal, but only if the toolbox holds more than one bucket. The lookup further down, which runs when `preferenceType` is not `PreferenceTypes.Global`, reads the same misspelt preference through `GetPreferenceValue`.

The underlying problem is a mismatch between reader and writer. `MyRoomPropertiesViewModel.SetMyRoomDevicePreferenceValue` writes `PreferenceInfoType.MyRoomDevices`, and the toolbox reads a different key, so the two sides never share a value. I want one preference, `HospitalityDevicesFeature`, used on both sides. The properties page sets it and every toolbox lookup reads it. The legacy path has the same issue. The model-list builder and `RemoveDevicesOrLegacyTabFromDeviceLocation` both branch on `DisplayLDVModelsInLegacyDevicesPreference`, and that is the check that removes entries whose `FamilyGroupType` is `LegacyDaliDevices`. That decision should follow `GRXAndGXIFeatureEnabled`, so both branches switch to it.

I could also keep the old keys and map them onto the new ones, or keep the inverted "do not display" wording and flip the bool. I'd rather not. Each alias is another place where reader and writer can drift apart, and flipping the meaning would change behaviour that the existing "true means display" logic already handles correctly. Swapping the enum member at each call site keeps the control flow exactly as it is and only changes which setting feeds it. The comments that name the old preferences get updated too. The local `doNotDisplayHospitalityDevices` keeps its current true-means-display handling, but its name still reads as the opposite, so I'll look at whether to rename it while I'm here.

A few edge cases carry over unchanged. If `GetProjectPreference` returns null, the flag stays false. The code then goes down the removal branch, which is still guarded by the toolbox having more than one bucket and by a non-null hospitality bucket. The removal path counts only entries that are not MyRoom devices via `IsMyRoomDevice`, so MyRoom entries are treated separately. The direct `(bool)` casts assume the new hospitality preference holds boolean values. I need to confirm that `HospitalityDevicesFeature` is registered with a bool default, or those casts will throw. In the model-list builder, any other preference type or UI context still leaves the list empty, so no bucket is touched.

Elsewhere, every reference to the old enum members has to move together. I'll search the solution for `DoNotDisplayHospitalltyDevicesPreference`, `DisplayLDVModelsInLegacyDevicesPreference` and `MyRoomDevices`, and existing saved projects probably need a check for how stored values of the old keys are handled. In the same pass, `EditOption.Edit` is being dropped from the flags enum. The `GetEditOptions` overrides that returned it now return `Cut` (together with `Copy`), and their doc comments change to match, so any other user of that flag needs updating as well.

Tests should pin down the round trip. Setting the hospitality value through the MyRoom properties view model should make the toolbox refresh add the hospitality bucket. Clearing it, with more than one bucket present, should remove it. With the hospitality bucket as the only bucket, nothing should be removed. For the legacy side, with `GRXAndGXIFeatureEnabled` as the preference type and more than one bucket, the `LegacyDaliDevices` entries should be removed. The edit-option tests should assert Cut, Copy and Delete where Edit and Delete were expected before.